The Punished armour pieces do not reliably get their own stats. Each piece is built on a vanilla template item (3100003, 3100004, 3100005), and its corruption protection and pouch capacity bonus should belong to the new item alone. The chest piece (-849770) should end up with 50 corruption protection and a 10 pouch bonus, and the other three with 25 and no pouch bonus. The templates must keep their own 5 corruption protection. If a piece would share stats with its template, the plugin should log an error and leave the template alone.

Each Punished item is cloned from a vanilla template and then gets bonuses applied. I suspect the clone can end up sharing the template's EquipmentStats component, or the bonus code looks the stats up in a way that can land on the template's component. If that happens, writing the bonus raises the template's stats too, and items built from the same template overwrite each other. This needs a closer look in the apply path. The fix should write only to an EquipmentStats instance that belongs to the new item.

My approach is to check before writing. If the stats I am about to change belong to the template, I skip the write and log an error naming the item, for example "No separate stats for PunishedHelm2". On success I log an info line naming the item, the template and its ID, such as "PunishedHelm2 Plate template 3100004 bonuses applied". That line makes it visible which template each piece came from. I prefer refusing and logging over quietly cloning a component at that point, because a missing separate component means the setup went wrong and should show up.

For the tests, the info line is written during ItemLoader.Load. That call currently runs outside the captured load log, so I move it inside the same Capture as the plugin creation. One test checks the four items' values against the three templates' 5. A second test calls SL_Armor.ApplyToItem directly on the 3100004 template with New_ItemID -849773. It expects the error and an unchanged template. It also restores the template's ItemID to 3100004 afterwards, since ApplyToItem probably changes it. The sample program should print each item's stats as well.